In the walk-flip logic, the local named destinationPosX holds a full offset vector, not an X position, and that offset is then stored in lastDestination. The misleading name makes the facing/rotation code harder to read and easy to misuse. It should be renamed to say what it holds, with behaviour unchanged.

In FlipAndPlayWalkAnimation I compute the target point as transform.position plus Vector3.right scaled by destinations[currentDestinationIndex], then subtract visuals.position. The result is a Vector3 offset from the visuals to the target. Only its x component feeds Mathf.Sign, but the whole vector is assigned to lastDestination. Calling it destinationPosX suggests a scalar X position, so the comparison against Mathf.Sign(lastDestination.x) reads as if two different kinds of value are being compared. Renaming it to destinationOffset states what it really is and makes clear that lastDestination holds the previous offset.

This is a rename only. The sign check, the 180-degree Rotate on the Y axis, the stored value and the CrossFade call all stay the same. That includes the zero case, where Mathf.Sign returns 1 and the initial lastDestination counts as facing right. The variable is local, so nothing outside the method changes. A test isn't really needed. If one exists, it should still show the visuals rotating only when the travel direction changes.